The cmdlet fails with a null-reference error when a query returns partial data but no records. It also builds a broken filter when the user passes a simple query, because it nests the whole user input instead of the inner expression. Both paths should work correctly.

When the partial-data branch runs, the error record is built from `records.Length`. If the query comes back with only a total count and `records` is null, that line throws. The user gets a crash instead of the partial-data error, which should still report the count. I'll treat a null `records` as zero returned. A null check here is enough, and I don't need to change how `records` is filled. A test should pin down that a null result with a nonzero `count` yields a PartialDataErrorRecord reporting 0 returned.

In the filter builder, the regex test on `userQuery` requires exactly two groups, so the pattern probably captures an inner expression from a wrapped script block. The code still inserts the whole `userQuery` inside the parentheses. That likely leaves nested braces in `this.Filter`. Using `isSimpleQuery.Groups[1].Value` inserts only the captured part. The else path stays as it is. A test should check that a simple query produces the exact combined filter string.